The Skin class has several naming and style problems that make it harder to read and trip our code-style checks. The constructor's second parameter is called "type" even though it sets Category. A ref parameter is named "Matching" in PascalCase. A local variable uses a leading underscore. The merge-count decrement is written in a roundabout way, and there is a redundant cast to Array. Please tidy these so that the names follow our conventions and match what they represent. Behaviour must not change, and the public surface must not change apart from the constructor's parameter name.

The Skin constructor takes a name and a SkinCategories value. Its second parameter is named "type" and is assigned to this.Category. The doc comment also says "type" while describing the skin category. The name is misleading, because "type" suggests a System.Type, and this class already deals heavily in Type keys in its relationship dictionaries. I'll rename the parameter to "category" and update the param tag so the XML doc stays consistent. This is the one change that callers could notice: a call site that passes the argument by name, as type:, would stop compiling. Positional calls are unaffected. I probably need to search the solution for named-argument uses before finishing.

FindMatchingSkinRelationshipsByTraversingRelationshipsTree takes a ref dictionary named "Matching". Parameters should be camelCase, so it becomes "matching". The param tag changes with it, and so do the ContainsKey/Add pair inside the foreach over foundAll. The logic is untouched: the method still adds only keys that are not already present, so the first relationship found for a Type still wins.

In the single-skin match check there is a local named _skinInfo. A leading underscore is our convention for fields, so on a local it is confusing. Renaming it to skinInfo touches all three mode branches: Exclusive, Inclusive and Any. I have to be careful that every Item1, Item2 and Item3 reference moves over and that no comparison changes. Order and compatibility are still tested by equality with Any as a wildcard. The misc test stays as it is for each mode: equality for Exclusive, HasFlag for Inclusive, and a non-zero bitwise AND for Any.

In Unmerge, the reference count is decremented as "this._mergecount = this._mergecount - 1" inside the condition. A pre-decrement, "--this._mergecount <= 0", means exactly the same thing. The field is decremented once, and the new value is compared against zero. The behaviour on a value that is already zero or negative also stays the same, because both forms end up at the same value. In the reversed merge-order walk, Enum.GetValues already returns Array, so the "(Array)" cast in the Array.Reverse call does nothing and can go.

I considered going further, for example making the ref parameter a plain parameter, since the dictionary is a reference type and is never reassigned. I'm leaving that alone. It would change the signature of a method that recurses, and it isn't a pure rename. The same pass in other files fixes the ValdiateConstructorArguments misspelling and inlines some trivial temporaries, so this file fits a general cleanup with no semantic changes.

Since nothing should behave differently, the tests I care about are regression tests. Constructing a Skin should set Name and Category as before. Relationship matching in each of the Exclusive, Inclusive and Any modes should give the same results, including the Any wildcards. The traversal should still leave no duplicate keys in the result. Merge followed by Unmerge should bring the reference count back to zero and trigger removal from the application dictionary only when the count reaches zero or below.